On the settings page, very small long-push times such as 0.01 are accepted but end up stored as zero, which the device should never receive. If the long-push entry can't be parsed or converted, the form can also be left locked. Separately, the presence-mode reset leaves the Auto and Vacation options selected, and the day/night reset leaves Holiday selected. Its register write may also not be the last thing to happen. Small entries should store the smallest non-zero value, and both reset buttons should clear every option and leave the mode register at zero.

The long-push handler takes the text box value, multiplies it by 10.0 and passes it through Convert.ToUInt16 before writing it into the low byte of longpushtime with mask 255. For something like 0.01 the product is 0.1, and the conversion rounds that to 0. Both places that do this conversion need the same floor. The one further down sits behind the check that combines `<= 25.0` and `<= 0.0` with `^`, which admits values above zero up to 25. Because of that check, entries that are positive but tiny slip through and become zero. I'll wrap the product in Math.Max(1.0, …) so the stored value is at least 1. Clamping the text box itself would change what the user sees, and so would rejecting the value and restoring lastvalue. The floor keeps the input but never sends zero, and I'll update the comment to mention that 0.01 becomes 1.

In the first handler, Monitor.Enter(this) is followed by the two conversions and SetMaskValue, and Monitor.Exit only runs if none of them throws. Convert.ToDouble can throw on text it can't parse, so I'll put the body in try with Monitor.Exit in finally. That way a failed conversion no longer leaves the lock held. lastvalue is still assigned only after SetMaskValue returns, so a throw leaves it at the last value that was actually sent.

The presence reset clears Standby, Off and Party, but not RbModesPresenceSetAuto or RbModesPresenceSetVacation, so those two also need Checked = false before the zero is written to setpresencemode. The day/night reset has the same gap for Rb_Modes_DayNight_Holiday. It also writes 0 under mask 65280 to setdaynightmode before it unchecks the buttons. Those buttons probably have CheckedChanged handlers that write the register themselves. I'll move the SetMaskValue call to the end so the zero is written last, whatever those handlers do. Whether each handler reacts to being unchecked, and not only to being checked, still needs a look.

Tests should pin down the following. 0.01 stores 1, and 2.5 still stores 25. Non-numeric text leaves the form unlocked. After either reset, no presence or day/night radio button is checked. Finally, the masked bits of setdaynightmode read zero after the day/night reset.